The password tests reserve a fixed 24 bytes on the stack for each native wide string before constructing it in place. That count holds only if the native layout happens to match it. The buffers should follow the real size of the string type, so a different platform or library layout cannot make the tests overrun the stack.

Today both password tests stackalloc 24 bytes, cast the buffer to std.wstring*, and hand it to Module1.ConstructWString. Decrypt then fills or leaves the string. The 24 is an assumption about the native layout of std.wstring. If the real size is larger, for example on another bitness or with a debug runtime that adds fields, the constructor and any later assignment write past the buffer. That probably corrupts the stack without a clear failure.

The simplest fix is to size the buffer with sizeof(std.wstring). In an unsafe context the compiler derives that from the imported type, so the literal can drop out with no helper or constant needed. I'm applying the same change to the wide-string tests. The counter tests hardcode 64 and 44 for CBisSystem and CBisConnections, so they get sizeof of those types too. No behaviour under test changes. The existing assertions on round-tripping "Zutritt-Ä7!" and keeping "old" after "not base64!" still pin things down, and they should keep passing unchanged.